A local variable in the version-parsing method of the personal printing backend is misspelled as `verionDictionary`. The typo makes the code harder to read and search. The variable should have the correct spelling, and the method's behaviour must stay exactly the same.

The method takes the response text from the versions index onward and runs `VERSION_REGEX` over it in multiline mode. It adds each match's filename and version to a dictionary named `verionDictionary`. It then builds a `PPVersion` from the "TPFMSISAPIEXTENSION.DLL" and "Users" entries. The name is a plain typo, so I rename the local to `versionDictionary` in its declaration, in the `Add` call, and in both lookups. Because it is a local, nothing outside the method depends on the name.

Behaviour must not change. Duplicate filenames still throw ArgumentException, and a missing key still throws KeyNotFoundException, with keys matched case-sensitively, as the comments already say. I keep the refactor limited to the name and leave the parsing logic alone. I am also tidying similar unclear locals elsewhere, such as `getUSBids` in the USB device ID extraction. Existing tests of version parsing should keep passing unchanged. If there are none, one test should fix the output for a sample response.